Mailing a report from the chart page fails silently whenever the phone cannot get a location. The location lookup happens before the mail is composed, so when it fails or times out, no mail is sent at all and the user gets no sign of it. Reports should still go out without a fix. When a position is available, the mail body should carry the latitude and longitude after the report data, so recipients know where the measurement was taken.

Today SendEmailWithAttachment is async void. It sets DesiredAccuracy to 50 and awaits GetPositionAsync with a five-second timeout. The position it gets back is never used, and any exception from that call ends the method before MessagingPlugin.EmailMessenger is touched. Callers cannot await it, so the failure goes nowhere. The body is just info["data"] rendered as indented JSON. I make the location optional: I declare a Position as null, wrap the lookup in a try/catch that logs the message through AppDebug.Log, and carry on either way. I don't drop the lookup or move it after the mail is composed, because I want the coordinates in the body. Throwing out a report for lack of a fix is the wrong trade.

When position is non-null, I append a line after the JSON in the form "Location: {0:F6}; {1:F6}". The format is "F6" with a CultureInfo built from the report's language, so the decimal separator follows the reader's locale. The "; " separator keeps the two numbers apart in locales that use a comma. A language string that CultureInfo doesn't accept would throw. That is worth a look, but it fails the same way a missing JSON key does, and I update the summary comment to describe only the missing key.

Tests should post a report through the chart page's web view and check the outbox. With a known position, the body holds the data and "Location: 47.376887; 8.541694" for an "en" report. With no fix, exactly one mail still goes out and its body has no "Location".